In the Masters form code, a few local variables have names that don't fit what they hold. The string that receives the error text from the WEI manager's Initialise call is named like a tag. The form reference passed to CustomiseUI in Localise is named as if it were a name. Rename them so the code is easier to read, without changing any behaviour.

Right now the form load code creates a CWEIManager and calls Initialise, passing a string by reference called rsTag. That out-parameter carries an error message, not a tag, so the name is misleading. Every other error string here follows the rsErr or s...Err pattern. I'll call it sWEIErr to show both what it holds and where it comes from. In Localise, the variable frmName holds the form itself, set to this and passed by reference into CustomiseUI, so frmName wrongly suggests a string. oForm matches the o-prefix used for object locals and fields such as oCGuiApi and oTools.

This is a pure rename of locals. Both are declared and used only inside their methods, so no other code has to change. The ref arguments keep their types and positions, and the empty if-block and the catch stay as they are. I'm not fixing the swallowed Initialise result here, because that would change behaviour and is outside this task. No new test is needed beyond checking that the project still compiles and the form still loads and localises as before.